The logging helpers in SELBENOR.Logging build a new EventLog instance on every call and never release it. Each logged exception or message therefore leaves an undisposed component behind. Logging should clean up after itself so frequent logging does not pile up resources.

Both LogExceptionEvent and LogEvent get an EventLog from ConfigureEventLog, call WriteEntry on it once, and then drop it. EventLog is a component that holds handles to the underlying log, and nothing calls Dispose on these instances. Releasing them is left to finalization, so a busy caller probably keeps many live instances around for no reason. The fix is to wrap each use in a using block, so that the instance is disposed right after the write, even if WriteEntry throws.

I could cache one static EventLog instead, but ConfigureEventLog is private and returns a fresh object on every call. Sharing one instance would also raise the question of concurrent access. A per-call using block keeps the current behaviour and is the smaller change. ConfigureEventLog itself does not need to change. A test should check that both methods still write entries with the correct type and message.